The ball script carries small redundancies that clutter it: a temporary local used once to hold the active scene's name, and an explicit Vector2 cast on the collision midpoint that the compiler already does. Tidy them away with no change in behaviour, like the clean-up going on elsewhere in the project.

In `Awake`, the `Ball` script stores `SceneManager.GetActiveScene().name` in a local called `name`, then assigns that local to `LevelLockChecker.PreSceneName`. The local is used only once. It also shadows the inherited `name` property of the component, which makes the line harder to read. I can assign the scene name directly. In the merge code, `bumpPosi` is the sum of the two ball positions divided by 2, wrapped in an explicit `(Vector2)` cast. Unity's implicit Vector3-to-Vector2 conversion already drops z the same way, so the cast adds nothing. I am not adding a helper or restructuring anything. The aim is less noise, in line with similar small edits to other scripts.

Neither edit should change behaviour. The midpoint is still computed before either ball is deactivated, as the existing comment says, and it still loses its z component on conversion. A check should confirm two things: that `PreSceneName` still equals the active scene's name after `Awake`, and that the bump particle still spawns at the x/y midpoint of the two balls.